The match-result gains list is labelled as if each entry were a currency byte, an amount and a "big" value, but the entries actually hold a reward kind, an item id and a count. The sample result in the view's demo code uses bare (byte)0 and (byte)1 for that first field. Readers can't tell what those values mean. Make the naming and the sample data say what they really are.

Right now MatchResult.Gains is declared as a list of (byte Currency, int Amount, int Big). The serializer writes each entry as a currency byte followed by two ints. The view's sample result fills it with tuples like ((byte)0, 1101, 2) and ((byte)1, 3306, 2). Those numbers look like hero and weapon ids paired with a count, not currency amounts, so the names mislead anyone touching rewards. I'm renaming the tuple fields to Kind, Id and Count, and the serializer's loop variables and comment to match. In the sample I'm replacing the magic bytes with named Rewards.HeroKind and Rewards.WeaponKind values rather than just commenting the literals. That way the sample can't drift from whatever the real reward code uses.

The byte layout and write order stay unchanged: one byte, then two ints per gain. Existing serialized results should still read back. Read and anything else that deconstructs Gains by the old names probably needs a look. A round-trip test should write a result with both kinds of gain and check that Kind, Id and Count come back unchanged.